Alerts and measurements are added to the shared database context from several threads, while the context is also saved automatically in the background. Today alert adds only guard against each other, and measurement adds are not guarded at all. A save can run while an add is only half done, which can fail with errors. Two measurements of the same type can also each create their own type row. Adds and the auto-save need to be mutually exclusive, so that every measurement type ends up stored exactly once.

Right now AddAlert takes a lock on a private _alertsLock object. That only stops two alert adds from overlapping each other. It does nothing against the auto-save that writes the same _dbContext. The measurement path is worse. It looks for an existing MeasurementType by name, first in MeasurementType.Local and then in the database. It adds the type if none is found, or reuses the one it finds, and then adds the Measurement. All of this runs with no lock. Two threads with the same new type name can both miss the lookup and both add a type, so the single-row-per-type intent in the comment breaks. A save can also run between the lookup and the adds, or while the change tracker is being changed.

I'd rather lock on the _dbContext instance itself than keep a separate private object. That gives one lock that the saving code can share without needing a reference to this class's private field. I still need to check that the auto-save really locks on that same context instance. If it does not, this change only serializes the adds among themselves. Once both add paths use the context as their lock, _alertsLock has no purpose and goes away. The whole lookup-then-add sequence has to sit inside one lock, not just the final Add calls, or the duplicate-type race stays.

The database query now runs while the lock is held, which briefly blocks saves and other adds. That is acceptable for correctness. The try/catch stays outside the lock, so an exception releases the lock before it is handled. A test should add measurements sharing one new type name from several threads while saves run, and check two things: exactly one MeasurementType row exists, and no save throws.